After loading a new set of results, the 3D view's range filtering starts from the previous load's peak range and count, not the new data's. Rendering the scene before any tank model exists also fails. The view should always reflect the current results and render without a tank.

The load routine clears glFilteredResultList and builds glResultController before the new results are processed. It passes glResultProperty.MinPeak, MaxPeak and Count to the constructor. The rest of the routine copies the results and takes their Any, Min and Max, and probably updates glResultProperty from them. So the controller is built with values left over from the previous load, or with defaults on the first load. The simplest fix is to build the controller after that work and after the glLocMethodFilter setup, right before FillResult3DContainer and RenderView3D, which probably read it. I could instead patch the controller's range after creating it, but that keeps two sources of truth.

Separately, the scene-building method always adds gl3DTank to View3D.Children last, so its translucent shell is drawn after the interior parts. When no tank model has been built yet, that field is probably null, and adding null to the children collection fails. I will skip the add when it is null and keep it as the last child otherwise, so the draw order stays the same. A test should load two result sets with different peak ranges and check that the controller matches the second. It should also render with no tank built and check that nothing throws.